Loading a saved database file fails on rows that have values in columns only the version check adds, such as Diagnosis.Deleted, because the recreated tables lack them. Error boxes appear and those rows are lost. Loading should restore every saved row silently, with its values intact.

Right now the load path rebuilds the tables, resets bInitialized, calls InitDatabase and selects the certificates. The new tables have only the base schema. Columns that CheckVersion adds later are missing, so any saved row with a value in one of them fails to insert and shows a box. There is a second problem. SaveDatabase wrote the text that GetDataRow returns, and that text ends in a "<SHA>...</SHA>" block. The loader reads the whole thing as row data, so I cut it off at the last "<SHA>" whenever the text ends with "</SHA>". Other text is left alone.

I would rather run CheckVersion on the new tables than copy its columns into the create script, where the two would drift apart. CheckVersion works from the field lists, so I call LoadTableFields before it and again after it. Then I reset bInitialized and run InitDatabase again so the adapters are rebuilt and their commands include the new columns. The refill step elsewhere recreates tables the same way and needs the same call. A test should save a Diagnosis row with Deleted set to true, load the file without any boxes, and read that value back.